Keys pressed while a control on the designed page holds the keyboard focus are lost. The key only moves focus to the page and is then dropped, so arrow nudges, Delete and menu shortcuts do nothing until the user presses the key again. This happens most often on X, where a newly added control keeps the focus. A key should act on the first press exactly as if the page had it. A control dropped from the toolbox should also leave the page focused.

Today `PreFilterMessage` catches every mouse and key message aimed at a control on the page, or at a part inside one, so designed controls never operate. For a key it calls `_page.Focus()` and probably swallows the message. The focus moves, but the key that caused the move is gone. The page's handling never sees it: the arrow-key and Delete logic behind `MessageFilter`, the menu shortcuts, and the form's key preview. On X the key goes to whichever control has focus, and a freshly added control seems to take it. So even the first press after adding a control is lost.

Moving focus earlier does not fix this, because a key can still land on a control. I would rather handle the key at that point as the page would. I point `m.HWnd` at `_page.Handle` so the message looks like it belongs to the page, which `MessageFilter` probably checks. Then I pass it through `new MessageFilter().PreFilterMessage`. If that does not consume it, I try `ProcessCmdKey` with the virtual key combined with `ModifierKeys` so menu shortcuts fire. I do this only for `WM_KEYDOWN`, since for `WM_CHAR` messages the `WParam` is not a `Keys` value, so I need a `WM_KEYDOWN` constant. Anything still unhandled goes to `ProcessKeyPreview`, matching the path a focused page would get. The control itself still never receives the key. I also focus the page after a drag-drop adds a control, so the usual case starts out correct. The doc comment has to describe the new order.

The test should stop focusing the page by hand. It should post a Right arrow straight to the text box and assert that the box moves one pixel. It should also post Delete to the focused text box and check that the control is removed, while the preview still ignores Delete.